Study levels can drop below zero. When a drawing or pinyin answer is wrong and the level is below the step size, the level goes negative, while correct answers are already kept from passing 10. The backup written before a database update also stores names, descriptions, group names and sections with every apostrophe doubled, so restored lists show "''" instead of "'". If one line fails during the restore, the lines before it are still committed, leaving a half-restored database. Levels should stay within 0–10, text should come back exactly as it was, and a failed restore should change nothing.

Today the level update works out a step from `score`. It marks the drawing or pinyin level as not adjustable when it is already at 10 on a correct answer or at 0 on a wrong one. It shrinks the step to 1 only when `DRAWING_LEVEL + score` or `PINYIN_LEVEL + score` would pass 10. There is no matching check going down. A wrong answer at a level between 1 and `score - 1` is still adjustable, and subtracting the full step takes it below zero. The same block appears twice, at two places, so both copies need the fix.

I'll mirror the existing upward rule. When the answer is wrong and the level minus `score` would drop below 0, I set `newScore` (or `newScorePinyin`) to 1. Level 2 with score 3 then goes to 1, just as level 8 with score 3 goes to 9 on the way up. The counter comment already says the right/wrong counter moves by the reduced step, so this keeps the two consistent. Level 0 on a wrong answer is already excluded by the `drawingStudyOk`/`pinyinOk` flags, so the new rule only matters for levels 1 up to `score - 1`. Clamping to zero instead would break the pattern the comment describes, so I keep the shrink-to-1 behaviour.

In the export, each line is an INSERT with `?` placeholders, followed by the values joined with "|". Because the values are bound, not spliced into SQL text, the `Replace("'", "''")` calls are wrong. They store two apostrophes per apostrophe. I'll drop them for the list name, description, group name and `SECTION`, and keep the "|"→"§" and CR/LF→"/r"/"/n" escapes, which the restore loop reverses. I still need to check that the restore really binds these values as parameters and doesn't concatenate them. I also need to check whether other INSERT lines in the export, past the ones I'm touching, double quotes the same way.

In the restore, the catch block logs through `Crashes.TrackError`, and execution then falls through to `connection.Commit()`. That keeps every row run before the bad one. I'll call `connection.Rollback()` and return from the catch, so a failing line undoes the whole replay. The new comment says the export file is then kept for the next start. That depends on the file being deleted only after the commit, which I still need to confirm in the surrounding code. I also need to confirm that a transaction is begun before the loop, so the rollback has something to undo.

One edge case: export files written before this fix already hold doubled apostrophes. Restoring them will still bring back "''", and this change does not clean those up. A related question is whether a permanently bad line now blocks the update on every start, since the file is kept each time. That needs a look, but a database left unchanged is better than a half-filled one.

Tests should pin down a few cases. A wrong answer at level 2 with score 3 ends at 1, for both drawing and pinyin and in both code paths. A wrong answer at level 0 leaves the level unchanged. A correct answer at level 8 with score 3 still ends at 9. A list name, description, group and section containing an apostrophe and a line break round-trip unchanged. Finally, a restore file with a malformed line in the middle leaves the tables as they were before the restore began.